A cell address whose sheet code is empty does not survive an XML round trip. The empty sheet code is left out when writing, but it comes back as null instead of empty, so the read address no longer equals the one written. Addresses should read back unchanged.

SheetCode on CellAddress has [XmlAttribute, DefaultValue("")], so XmlSerializer skips the attribute when the sheet code is empty. On reading, the serializer calls the parameterless constructor, which sets nothing, and it never assigns SheetCode because the attribute is absent. The property stays null. Equality probably compares SheetCode, so "" and null make the addresses unequal. I could drop DefaultValue so the attribute is always written, but that changes the XML we produce and would not help files already written without it. Making the getter return empty for null would hide nulls set on purpose elsewhere. Setting SheetCode to string.Empty in the parameterless constructor matches the documented default. I will update the doc comment to say the value is read back as empty.

The test serializes an address built with an empty sheet code ("T1", "", "010", 0, "020", 0), deserializes it from the string, and asserts the result equals the original. That pins down the missing-attribute case. It may be worth checking whether any caller relies on SheetCode being null after default construction.